On the CAPRA screen, the AME name box starts with no default when the form opens, even though a tab and an option are already shown. Under Mono the one-row source list can end up with no whole row visible, and then selecting a found source fails. Opening the form should fill in the default AME name for the current tab and option, and selecting a found source should work under Mono as it does on Windows.

On load, frmCAPRA clears List1 and sets up the map, but the default AME name is only filled in when the tab changes. So the tab and option on display at start get no name until the user switches tabs. The simplest fix is to call TabControl1_SelectedIndexChanged once during load, right after List1 is cleared. That reuses the existing logic instead of copying it, and it runs before the CC controls (including txtAME) are collected further down in load.

listSources is meant to be one row high. Under Mono the font can be taller than the designer's ItemHeight. With IntegralHeight left on, the list then shrinks to zero whole rows, and selecting an item fails. I'll turn IntegralHeight off and make the client height at least ItemHeight, keeping the width. Using Max means a list that is already taller is left alone. A test should open the form on the example model, check that txtAME has a default, and check that selecting a found source works.